Renaming a dataset category to the name it already has should leave everything as it was: the category keeps its name and its datasets stay linked to it. No test covers this case today. A merge-style rename could treat the category as its own target and drop it or its links, and nothing would catch that. It needs to be pinned down.

The existing online tests cover the normal category flow, such as a category named "Metales" showing up as the single entry in the cache returned by CFuentesIniciarCache. The degenerate rename is not covered. A rename where the new name matches an existing category probably goes down a merge path: move links to the target, then delete the source. When source and target are the same row, that path could delete the category or its DatasetCategoria rows. I still need to check how CFuentesRenombrarCategoria handles this on the server. Whatever it does, the test should state the behaviour we want and guard it.

I'll follow the existing test pattern. I create a dataset through CFuentesCrear1 and seed the category and the link directly through DBContextCifradoOnline. Then I call CFuentesRenombrarCategoria with "Metales" as both the old and the new name, and reload the cache. The test must assert two things. There is still exactly one category, and it is named "Metales". The dataset's DatasetCategorias_FK still holds exactly one link, and it points at category 1. Checking the name alone would miss lost links.